When two tools are open at once, their kept curves share one store keyed by graph number, and graph numbers only resolve to the second. If both tools produce a curve in the same second, clicking a row in one tool's grid can bring up the other tool's curve. Each tool's grid should always show that tool's own curve, whatever the other tools produce or when they produce it.

Today a page stores each finished curve in the shared ST_Define.ptt_ValueStruct.PTT_CtrlProc_Stru.CurveDataList, keyed by Convert.ToInt64(this.GraphNumber). The grid click handler, DataGridView1_CellContentClick, searches that shared dictionary for the clicked graph number. LinkSetupSeries reads from it, and ReloadCurveData replaces it outright. Because graph numbers are only to the second, two tools finishing curves in the same second write to the same key. The later one wins, and the other tool's grid then shows the wrong curve. ReloadCurveData on one page also wipes every other page's curves.

I could keep the shared store and key it by tool as well as graph number, but the page already owns MultiPointList, the grid and the chart. So I'll give PTT_UI_MAIN its own CurveDataList and route every reader and writer through the page. That means the spot where a curve is stored, the grid click lookup, LinkSetupSeries (which already receives the page) and ReloadCurveData. It also means dropping the shared initialisation in the controller. Anything else that still touches the shared CurveDataList needs a look. Reloading from file now affects only the page doing the reload, which is the behaviour I want.

The existing two-window test checks that A's chart stays empty. I'll extend it so A produces a curve in the same second as B's first, by sleeping to the next second boundary first. A's chart should show a single series with value 9. Then, after B has produced further curves, clicking row 0 of A's grid must still show 9 and not B's values.